The two capacity-checking routines store the raw output of the `df /data /sdcard` call in a variable named only `str`, so it is hard to tell what it holds. Rename it in both places so the code reads clearly, with no change in behavior.

Both methods in this class call `DosCommandOutput.busyboxExec("df /data /sdcard", 0, true)`. The first logs "开始检测手机容量大小" and the second initializes `SDCardTotal` to "0". Each stores the result in a local called `str` and passes it straight to `MatchString.MatchCapacity`, whose rows fill `PhoneUnUsed` and the other capacity fields. The name `str` says nothing about the contents. I want `dfOutput`, so a reader sees at once that this is the df command's text being parsed.

This is a pure rename of a method-local variable, so nothing outside these two methods is affected. I rename it in both methods to keep them consistent. I leave the duplicated exec-and-parse logic as it is. Pulling it into a shared helper would be tempting, but it widens the scope beyond a readability fix. A test only needs to confirm that the capacity values parsed from a given df output are unchanged.